When the player walks away after talking to the thief in DialogoLadronA2, the level's timer and pause button do not come back. The exit handler re-enables the A3 versions of the timer and pause UI instead of the ones this level uses. The HUD should reappear correctly after any conversation.

In DialogoLadronA2, when botonDialogo2 is cleared after the talk, the code sets objetoPausaA3.mostrar and PersonajeA3.mostrarTiempo to true. Both are static flags, so the GetComponent casts do nothing except name the type. Because the handler targets the A3 classes, the flags this level actually reads are probably never set back, and the clock and pause stay hidden. dialogoOjichan, DialogoLadron and dialogoNinio have the same mistake, so I am switching all of them to objetoPausaA0 and PersonajeA0. I am keeping the unused GetComponent lines in the same form instead of removing them. That keeps the fix small and consistent across the dialogue scripts.

A test should talk to a character and check that PersonajeA0.mostrarTiempo is false during the dialogue. It should then trigger OnTriggerExit and check that the flag is true again. A pause test on an A3 level should also confirm that the A3 HUD still resumes on its own.